The upload worker's per-file step, UploadWorker.ProcessFile, has no tests. The existing tests only check publishing to the remote. Nothing pins down what happens to the local recording and its side files. I want tests for three cases. A ready recording should be uploaded, get a receipt, and then be cleaned up. A recording marked to keep should be left alone. A damaged recording should fail without losing anything. This matters because a regression here could delete recordings that were never safely uploaded.

The current tests cover UploadWorker.Publish directly: a name collision and a failed verification both throw an IOException, and a corrupt upload leaves nothing at the remote path. ProcessFile sits one level above Publish. It takes the local path, the remote path and a factory that returns the remote. It is the step that decides what happens to the local file afterwards, and nothing pins that behaviour down yet.

I'll add two facts that work in a fresh temporary directory with the in-memory remote. The happy path writes a recording and its ".upload.ready" marker, then checks four things. ProcessFile must return true. The remote bytes must match the local ones. The ".upload.receipt" file must contain the hash, a size of 40 (probably the length of Recording()), a CRLF, then the remote path and another CRLF. Finally, the recording and the ready marker must be gone. Checking the exact receipt text is deliberate, since other tooling probably reads it.

The second fact covers what must stay on disk. With a ".keep" marker present, ProcessFile should return false. Once the marker is removed and the file is cut to its first 30 bytes, the call should throw an IOException. After that failure, both the recording and its ready marker must still exist so a later run can retry or someone can inspect them. I'll pass a fresh remote in each call so nothing carries over between them. I expect no production code needs changing, but if any assertion fails, that is a real bug to fix rather than a test to loosen.